Commands that must work with no map open, such as starting a new map or opening a saved project, cannot be enabled. The enabled-state check also lacks the conditions "a map exists" and "a vector layer is selected". Every available condition should give a sensible enabled state.

The check returns false for Nunca and true for Sempre and Manual before it looks up the active map. After that it switches on map- and layer-based conditions such as MapaActivo, MapaActivoComLayers and LayerActivo. The enum now has AplicacaoAberta, Attivo, DataFrameExistente and LayerSelecionado, but this switch does not handle any of them. So they fall to whatever the default path returns, and NewMap and ProjectOpen probably stay disabled.

AplicacaoAberta ("always true while the program runs") and Attivo (the command decides through its own Enabled getter) need no map. They belong with Sempre and Manual in the early branch. DataFrameExistente means a map is open, the same as MapaActivo, so it shares that case. LayerSelecionado is documented as "the active layer is a vector layer", so it returns vector != null. I leave MapaValido and the editing values after it out of this switch, because the program's QueryActivo handler evaluates those. The enum is now a Flags type, and this switch only matches single values, so I still need to check how combined values reach it.

A test should cover three states. With no map, AplicacaoAberta and Attivo give true and DataFrameExistente gives false. With a map open, DataFrameExistente gives true. LayerSelecionado gives true only when the active layer is a vector layer.